In the voice download method of YayaPhoneInput, the local variable for the destination file path is named in PascalCase (DownLoadfilePath). That looks like a type or property and mixes "DownLoad" with "file". It should follow the usual camelCase local naming so the method reads consistently. The behaviour must stay exactly the same.

Right now downLoadFileRequest builds a path under Application.persistentDataPath from the current file time plus ".amr" and stores it in DownLoadfilePath. It logs that path, hands it to YunVaImSDK.DownLoadFileRequest, and inside the result callback logs it again and passes it to playRecord when data.result is 0. The name is the only problem. Its capitalisation suggests a member or type, not a local captured by a lambda, and the mixed casing makes it hard to search for. I'm going with downloadPath. It is short, camelCase, and says what the value is.

This is a pure rename inside one method, so every use must change together: the debug log, the SDK call argument, the success log, and the playRecord call. Missing one would fail to compile, not change behaviour. The lambda captures the same local, so closure semantics stay the same. The ext value, the comment about ac and obs, and the failure branch stay untouched. Checking that it compiles and that a successful download still plays the same file is enough verification.